In the Energy default feature, the setter for the requested concurrent web clients keeps its bound in a variable called `maxValue`. The value is actually used as a lower bound, so the name misleads readers. It should say what it means, with behaviour left exactly as it is.

Today the `EnergyConcurrentWebClientsRequest` setter copies `EnergyConcurrentWebClients` into a local named `maxValue`. It sets that local to 0 in the special case the code already has. It then flags the request as invalid when `value < maxValue`. The comparison treats the number as a floor, and the nearby comment even calls it "the lower bound". So the name says the opposite of what the code does, and the next person reading it could "fix" the comparison the wrong way.

I am only renaming the local to `minValue`. This matches the naming the Bms feature setters are moving to, where `getMinValue` and `success` become `minValue` and `isInvalid`. I keep the comparison, the error key, the resource string and the call to `MaintainPropertyErrorList` exactly as they are. I am not restructuring anything.

Behaviour must not change. Any existing test for this setter should still pass: with 5 licensed web clients, a request of 3 is flagged and a request of 5 is not.